Entity serialization keeps a lazily created serializer in shared static state, with no locking around its creation, and lets subclasses override `Serialize`. We want simpler, predictable behaviour: no hand-managed shared state, and every entity producing the same `fu`-namespaced, BOM-free UTF-8 XML.

Right now `EntityBase<T>` holds a private static `serializer` field per closed generic type. The `Serializer` property creates it on first use with a null check and no locking, so two threads can race to build it. `Serialize` is virtual. It writes through an `XmlWriter` with UTF-8 without BOM and the `fu` namespace prefix, then decodes the stream back to a string. The hand-rolled cache adds code and shared mutable state for little gain. I'll construct `new XmlSerializer(typeof(T))` directly inside `Serialize` instead. As far as I know, the framework reuses the generated serializer assembly for that constructor overload, so repeated calls should stay cheap. I'd rather rely on that than add a lock or `Lazy<T>`.

I'll also drop `virtual` so the output format can't be changed per entity. Before doing that I need to check the project for subclasses that override `Serialize`, because they would stop compiling. A test should pin the exact output: the `fu` prefix mapped to the FU namespace, no BOM, and identical XML across repeated calls, including concurrent ones.